The array-based data setters check array length against names that differ from type to type: DataPropertyNames, DataPropertyCount, BaseDataFields, DataFieldCount. Each class should check against one shared pair of names, so the lengths cannot drift apart and the setters read the same everywhere.

The setter in this class fills Name, Description and the fields up to Elevation when the incoming array is at least DataPropertyNames.Length long. It then stops early unless the array reaches DataPropertyCount before it reads GeoidHeight, MagneticVariation and the rest. Another class, GalleryItem2, does the same with BaseDataFields and DataFieldCount. Two pairs of thresholds with separate names invite mismatch. If a subclass updates one and not the other, short arrays could be half-applied or rejected without notice.

I'm switching both setters to the shared Columns.Length and AttributesLength, which are probably defined on a common base. I'll check that Columns has at least six entries and AttributesLength covers index 6 and beyond, because the indexes in the setters stay fixed. The old members and any other classes that use them need a search too. A test should pin down the cutoffs: an array shorter than Columns.Length sets none of the first six fields. An array of Columns.Length elements but shorter than AttributesLength sets only those six. A full array sets everything.